When the plane shakes, the game can throw an error partway through pushing loose trash around the cabin. This happens when a piece of trash in the plane's trash list has been destroyed, for example after being binned. Once that error fires, the rest of the shake step for that frame is skipped. The shake should simply skip any trash that no longer exists and keep pushing the items that remain, in all four shake directions.

In each of the four directional branches of Shakes_Plane, the loop over control.trashInPlane calls trash.GetComponent<Health>() as its first statement. Only after that does it check trash != null. When an entry has been destroyed, Unity's overloaded equality reports it as null. Calling GetComponent on that dead Transform throws before the guard is ever reached. So the existing null check is in the right place in the condition, but the lookup comes before it.

The smallest fix is to make the lookup conditional and leave the if untouched. If trash is null, trashHealth becomes null. The condition then short-circuits on trash != null, so trashHealth.currentConveyor is never read for a dead entry. I'm not pruning destroyed entries from trashInPlane here. That would change list ownership and could race with whatever code adds and removes trash elsewhere; that code still needs a look. A live trash object with no Health component would still fail on currentConveyor, as it does today. Items named "Luggage" are probably expected to lack Health, but they are excluded only after the lookup, so that ordering may also deserve a check. The same edit goes into all four force directions, ±z and ±x. A test should destroy one item in trashInPlane, trigger a shake, and assert that there is no exception and that a surviving, non-conveyor item still gets its force.